The J10 job tests (break-even point, business analysis and similar reports) only run against a first-period company, so the previous-year side of these reports is never exercised. Nothing covers reading past-year actuals for the comparison columns. The J10 test data area should be able to build the company in a chosen fiscal period, such as the second, with a prior-year past accounting term. It should also let a test enter past-year actuals through the normal past-balance business component, so we can assert that previous-year figures come from those past balances.

Today the J10 test data area always creates company 001 with Number fixed at 1, starting 2026/4/1 with a one-year range. It offers helpers to create accounts and post journals through BCJournal, among others. A first-period company has no earlier year, so a test cannot show that the previous-year columns of the break-even or business-analysis output read past-year balances. I want J10JobTests to build a second-period company and to seed last year's April figures.

To do that I'll give the constructor an optional short number that defaults to 1. The default keeps every existing caller unchanged, and the value goes into BEComp.Number. I'll also add a PastZan helper that takes BEPastZan rows. I could write rows directly, but going through IBCPastZan.Modify exercises the real input path. Modify probably expects what the input screen provides, so the helper first calls BCPastCompTerm.Initialize to create the past accounting terms. It then takes the global "PastZan" exclusive lock, keyed with BCExclusiveRecord.AllKey, and runs Modify for each row inside a try. The finally block calls BatchUnlock, so a failing Check doesn't leave the lock held for the next test. Each result goes through Check, so a failure surfaces at the point it happens. J9DataArea needs the same parameter and helper for its financial-statement previous-year test, and I'll keep the two identical. I'll also update the class doc comment to mention the period number.

The tests should pin down several things. In a break-even run with Month and CumulativeMonth, Money2 should carry the past sales of 8,000, and a 30% fixed-cost rate should split 3,000 of purchases into 2,100 variable and 900 fixed. The current-month Money1 values should still reflect only posted journals. Business analysis compared with the previous year should read the seeded past sales and purchases.